The reminder-mail tests for the send-mail service build their memo straight in the database through a seeding helper that invents an employee name and a made-up address. As a result they never prove that a memo entered the way a real user enters it, on the MemoInfo screen with a reminder switched on, ends up as a mail to that user. I want both reminder tests to start from a user created through the group and employee screens who saves a memo himself. The mail checks should then follow that user's real address and name.

Today both reminder tests in SendMailServiceTests seed their data with SendMailHost.AddMemoToRemind, passing a key as employee and memo key and an address of the form "emp-KEY@localhost". The first test then runs mailFunc and expects one mail to that address, with subject "Memo: Title KEY", a body containing "Emp KEY - Title KEY - Content KEY", and one SYS_REMIND row of type 13 whose RMD_CUST_KEY equals the key and whose RMD_RECEIVED_FG is 1. The second test seeds the same way, points the host at port 2526 where nothing listens, and checks the log. Neither test touches the web screens. They only show that mailFunc reads rows shaped the way the helper shapes them.

I want the memo to come from the application itself. The class already receives a SiteFixture, so I'll keep it in a field and add a private helper that, given a key, uses GroupRightsTests.AsUserWith with site.BaseUrl to get a fresh user. I'll grant right 50020 with "11110000", which is probably the memo function's add/edit bits, though I should confirm against the rights table. That user opens Studio/MemoInfo.aspx?op=1 and posts txtTitle "Title KEY", txtContent "Content KEY", txtMemoTime one hour from now in "yyyy-MM-dd HH:mm", chkRemind on, txtRemindValue 2, drpRemindType 2, and btnSave. An hour ahead with a two-hour lead puts the memo inside the reminder window. That only works if drpRemindType 2 means hours, which I need to check on the page.

The helper returns the user's login and the MEMO_KEY, which I look up by title. The key is new on every run, so the title is unique. I return the key as a string so it can be used in the SYS_REMIND query. Returning a small array keeps the helper tiny. A named type would be clearer, but it would add clutter for only two callers.

What follows from this: AsUserWith probably creates the employee with address LOGIN@example.com and a Chinese display name "员工" plus the login. The body assertion therefore becomes "员工" + login + " - Title KEY - Content KEY", and the mail lookup uses login + "@example.com". Both depend on how GroupRightsTests builds its employee, so I'll read that code rather than guess. The SYS_REMIND count must now match on the real MEMO_KEY, because the key I generate is no longer the record key. The template setup via SetTemplate stays direct. It is configuration, not the user path under test.

There are edge cases. The memo time uses local DateTime.Now, and mailFunc compares it against its own clock. Both probably run on the same machine, so that should hold. If the post fails silently, for example because of a validation or viewstate problem, the Scalar lookup returns null. Convert.ToString then gives an empty string, and the assertions fail with a less obvious message, which is acceptable. The login is captured inside the callback, so it must be set before the helper returns, and it is, since AsUserWith runs the callback synchronously. I'll need the System.Collections.Generic and SystemSetting usings.

The first test should pin down that exactly one mail reaches the user's real address, that its subject and body are filled from the template with the real employee name, that the reminder row is marked received against the real memo key, and that a second pass sends nothing. The second test keeps its refused-connection log check, now addressed to the real user.